The coordinate parsing in the survey position controls keeps the text box contents in a local called `text`. The name says nothing about what the string holds, and it reads like the `Text` property it is copied from. The same kind of generic names (`str`, `text`, `lpRect`, `lpchText`) turn up across the drawing, status-tip and naming code. Please rename these locals so each one says what it holds, such as a coordinate string, a label or a timestamp. Behaviour must stay exactly as it is. The goal is readability for whoever maintains the degree-minute and degree-minute-second parsing next.

In the two parsing branches, the code copies `tstbX.Text` into a local `text` and builds `curPosition.dNorth` from fixed substrings. It then reuses the same local for `tstbY.Text` to build `dEast`. The degree-minute branch takes three degree digits, skips index 3, and reads minutes from index 4 up to one character before the end. The degree-minute-second branch reads minutes at 4–5 and seconds from index 7 up to two characters before the end. Each branch sits inside a try with an empty catch, so malformed input leaves the old value in place. The problem is only naming: `text` next to `tstbX.Text` is easy to misread, and the comments already talk about "degree-minute text", so `coordText` fits.

I am keeping a single reused local rather than splitting it into separate north and east variables. Two locals would be clearer in one way, but they change the shape of the code, and this task is meant to be a pure rename. Reusing one variable also keeps the X and Y lines visibly parallel. The substring offsets, the `Length - 5` and `Length - 9` arithmetic, and the divisors 60.0 and 3600.0 all stay exactly as they are. Every use inside both expressions has to change, including the `coordText.Length` terms. If one is missed it will not compile, because `text` no longer exists in that scope.

The same sweep covers the other files: `coordLabel` for the drawn coordinate label, `tipText` in the operation-changed handler, `timeStamp` and `recordName` in the naming helpers, and the azimuth, distance and area labels and rects in the measure drawing. Nothing changes at runtime. A test can still confirm that "030 15.5X" parses to about 30.2583, that "030 15 36.0XX" parses to 30.26, and that bad input in `tstbX` leaves `curPosition` unchanged.